In the slot bottom bar, the bet sound plays before the bet index changes, so it reflects the old value rather than the new one. Also, setting the played line count from the scene's paylines does not update the maximum playline. Both should match the current state.

Right now addBet and minusBet call PlayBetSound first and only then move curBetIdx within the bounds of betList. If PlayBetSound depends on the current bet, which is probably the case, it uses the stale index. The fix is to change the index first and call the sound afterwards. At the limits (index 0 or betList.Count - 1) the index stays the same and the sound still plays, as it does today. I'm keeping that behavior rather than skipping the sound at the bounds.

SetPlayedLine assigns curPlayedLine from GUISlotMachine.Instance.sceneSymbolManager.paylines.Length but leaves maxPlayline alone. Any logic that clamps or compares against maxPlayline could then disagree with the machine's real payline count. I'll assign both from the same length in one place. A test should check that after SetPlayedLine both fields equal paylines.Length. It should also check that at each bet bound the index stays within range and the sound still fires, and away from the bounds the sound fires after the index has changed.